Several identifiers in the photo pages carry typos. There is `nwazaPlikuRel` for the relative file name, `caałaŚcieżkaPlikuMiniatury` for what is really the thumbnail directory, and a `PrzygorujMiniature` method. They make the code harder to read and search. The names should be spelled correctly and describe what they hold, with behaviour unchanged.

In this page the relative file name is built from "zdjecie", the photo id and the original extension. It is then used twice, as the target of `File.Copy` through `Server.MapPath` and as the `Response.Redirect` URL. The variable holding it is misspelled `nwazaPlikuRel`, so I rename it to `nazwaPlikuRel` at its declaration and at both uses. The value, the copy with overwrite, and the redirect stay exactly the same. In the thumbnail upload page the private static method `PrzygorujMiniature` becomes `PrzygotujMiniature`. I also rename `caałaŚcieżkaPlikuMiniatury`, which actually holds the mapped category directory, to `pełnaŚcieżkaKataloguMiniatur`. That keeps it clearly distinct from `pełnaŚcieżkaPlikuMiniatury`.

Because these are local variables and a private method, renaming them in place with every reference updated is enough. No other files or markup should depend on them. I should still check that nothing else calls the old method name. The build is the real test. Beyond that, a quick manual upload and view should still produce the thumbnail and redirect to the copied image.